On the parameters form, ticking the IP2 "High Clip" box leaves its high clip value field disabled. Ticking AO1's fail-safe enable box also leaves the fail-safe counts field disabled, and AO2 probably has the same fault. Users cannot enter these values after opting in, so the checkboxes need to enable their matching fields. Tests should cover both cases.

In the designer, chkHiClipIP2 subscribes chkHiClipIP2_CheckedChanged to CheckStateChanged, unlike its neighbours. The existing test shows that chkLoClipIP1 toggles its value field correctly, so the handler pattern works, and I should switch this one to CheckedChanged to match. It probably fires either way for a two-state box, but aligning it removes the doubt. The AO fail-safe checkboxes seem to have no handler wired at all, so the counts field never changes state. I'll hook chkAO1FailSafeEnable and chkAO2FailSafeEnable to ResetAOFailSafeControlProperties in the constructor, next to the existing gbxClippingIP2 Enter delegate. I'm not adding a new method, because that existing helper already takes the sender and works out which controls to toggle.

In the form test, I'll extend the clip checks. Each field should start disabled and become enabled after its box is checked, for nudHighClipValueIP2 and for nudAO1FailSafeCounts. AO2 gets the same wiring, but testing AO1 is probably enough.